The game cannot start: every config loader in CapsConfig (gift bags, items, blocker and area tips, hard and pay scores, VIP rewards, big grids, hard levels, difficulty, level map) throws "issue 3: Start". The constructor also hard-codes the heart interval at 1800 instead of reading it from the settings. Start-up should read all of these from the config text files under Resources/Config, along with the main game settings. Stage count, heart interval and feature unlock stages should come from data, so designers can tune them without a rebuild.

Today CapsConfig only sets Instance and a fixed GetHeartInterval of 1800 in its constructor. Every Load method throws NotImplementedException, so the start-up chain stops at the first call. The fields are all there already: GiftBags, GameItems, BlockerTips, AfterBlockTips, AreaTips, HardScoreValues, PayScoreValues and the level map arrays. There is also nowhere to keep VIP rewards, hard levels, big grids or difficulty settings. So I need fields for those, and the constructor has to read the main config file. It sets TotalStageCount, the heart interval and the challenge and daily-rewards unlock stages, and passes the same ConfigOperator to CustomConfig.Init. TotalStageCount moves out of the level map loader, so its summary needs a fix.

The data comes in two shapes. Scalar settings such as the heart interval, the per-event score changes, the VIP reward for each day and the hard stage list fit the existing key=value ConfigOperator. Multi-column records such as gift bags, items and tips don't. Packing a whole gift bag into one value string would be unreadable, so these go through a '|'-separated table reader on ConfigOperator. The other managers (activity, pets, achievements) need that reader too. Each table row becomes a column-to-cell dictionary, and CapsConfig maps it onto its objects. Reward cells go through the existing TranslateStrToRewards, and integer lists go through LoadConfigArray, so the formats match what the rest of the code already parses.

I parse numbers myself with CultureInfo.InvariantCulture. Prices and score values are floats, and on a device with a comma decimal separator "0.5" would misparse. Booleans in the tables are ints, and any non-zero value counts as true. ReadScores walks the enum values and only stores keys that have a non-empty value. A score the file doesn't mention then stays absent from the dictionary rather than becoming a silent 0, so callers can tell the difference. VIP rewards are keyed by day starting at 1 and read until the first day with no value. That means a gap ends the list, and the file must be contiguous.

Items need more care. The item list is indexed by the PurchasedItem int value elsewhere, so I build an array sized to the enum and put each row at its item's slot, whatever order the file uses. A missing row throws a FormatException that names the item. That is better than a null that only fails later in the store or the bag. Blocker tips and after-block tips share one file, told apart by a Kind column holding "Tip" or "After". LoadGiftBag still calls its onLoaded callback when one is given, so its callers keep working.

The big grid and difficulty settings stay as ConfigOperator objects with a private setter. Their consumers can query keys directly, and I don't yet know their full set of keys. The other managers that throw "issue 3: Start" probably need the same treatment in the same pass, and the config text files themselves have to exist with the column names I use. GameEnviroment is also moving to file-backed values.

Tests should check several things. Items land at their enum index and a missing item throws. Floats parse the same under a comma-decimal culture. VIP days stop at the first missing day. Absent score keys are left out. Tip rows split correctly by Kind. The constructor picks up the heart interval from the file instead of 1800.